The alliance hall's resources-help tab shows a slider for every resource a convoy can carry, even resources the current hall does not hold. A player can end up picking an amount of something the hall has none of. The tab should list only the resources the hall actually holds, each still capped by the hall's stock and the per-send limit.

FillResources clears _itemsContainer and passes the whole ConvoyResources array to FillItems. Each item is initialized with the resource, OnValueChanged, _canSendCount and _currentHallId, so every convoy resource gets a row whether the hall has it or not. The fix belongs before FillItems. I filter ConvoyResources with LINQ, keeping a resource only when Game.State.AllianceHallManager.GetAllianceHallResource(_currentHallId, resource) returns non-null. The array's order carries through, so rows stay in resource order. I don't change the item's Initialize to hide itself, because that would leave empty slots in the container. The new imports are System.Linq and the Core namespace for Game.

The filter assumes a null result means "not held". It still needs a look whether a held resource with a zero amount comes back as null or as an entry. A hall that holds nothing now gives an empty list. A test should store, say, only food and iron, open this tab, and check that exactly those two sliders appear, in order.